When a physics body is attached to a scene node, it should be created at that node's position and rotation. A body that starts anywhere else appears in the wrong place until the next sync, or collides with whatever sits at the wrong spot.

The ScenePhysicsWrapper takes a creator callback with three arguments: the first, which the test ignores, then a location and a rotation. The creator builds the Body against the scene's PhysicsWorld. I suspect the pose passed to it today is not the node's pose. It may be a default, or the body may be built before the wrapper knows its node, and only pushed to the node's transform on a later update. Either way, the body's first step in the world begins from the wrong place. I want the wrapper to read the node's pose at the moment the component is attached and hand it to the creator. Creating the body at the origin and then teleporting it would leave a frame where it overlaps other bodies.

One edge case needs a look. For nested nodes, the pose should probably be the world pose, since the body lives in world space, not the node's local one. The test uses a node made by root.InstantiateChild with a non-zero location, (-3, 0), and a non-zero Direction(1). It asserts that by the time Components.Add returns, the creator has been called with exactly that pair. That pins both the timing and the values.